The reference price importer assumes a JSON pack layout that differs from the one the price service actually publishes. The published pack uses snake_case fields, names the top-level map "markets", gives each market an "as_of" timestamp, and calls its per-item map "items". Packs in the real layout should convert and merge correctly, so players get up-to-date reference prices for every market.

Today the tests build packs with schemaVersion, generatedAt and an items map keyed by market, where each market carries generatedAt and an entries dictionary of item id to a price array. WebMarketPrices.ToLua and WebMarketPrices.Merge are probably written against that same shape. So a pack in the published layout, with version, generated_at, markets, and per market as_of, generated_at and items, would most likely be rejected or yield no prices. I plan to update the parsing in WebMarketPrices to read the published field names and keep the Lua output unchanged. I am not adding a compatibility path for the old names, since the published layout is what actually arrives. I still need to decide how as_of relates to generated_at, because the age cutoff may depend on one of them.

The fixtures in these tests move to the new layout and nothing else in them changes. The first fixture still checks that a pack 7776000 seconds old is handled as before. The merge test still requires all six markets to keep 10,000 prices each, 60,000 bracketed entries in total. Because both tests now build packs in the published layout, they should show that the real shape is parsed and merged without losing any items.